When a customer import sets an invoice discount (Fakturarabatt), it also overwrites the discount on customers that already have a discount agreement. Those customers should keep their existing invoice discount, because the agreement governs their pricing. Customers without an agreement should still get the imported value.

The import through ApplicationController.ImportCustomers writes the Fakturarabatt column into kund.fktrabatt for every matched customer. It does not check whether the customer has a value in rabavt. I expect the fix belongs in the import logic, probably where the update columns for an existing customer are built. There it should leave fktrabatt alone whenever rabavt is set. I prefer that over rejecting or cancelling the row, because the other columns on that row should still update. I still need to look at whether the create path can hit this too; a new customer has no agreement yet.

The test sets up a rabavt code 'R1' and gives K2 that agreement with fktrabatt 2. It then imports 5 for both K2 and K3. It should show that K2 stays at 2.0 while K3, which has no agreement, goes to 5.0, so the rule touches only customers with an agreement.